The shift and leave CSV imports break on ordinary files. A file whose extension is upper-case, such as ".CSV", is rejected. Every comma splits a field, even inside quotes, so a value like a name or reason containing a comma shifts the other columns or fails the import. Uploads are also saved under the user's own file name, so two people importing files with the same name at the same time can overwrite or delete each other's file. Both imports should accept any case of ".csv" and read quoted fields that contain commas. Concurrent uploads should not interfere with each other.

In the shift import page, the upload handler takes the extension from the posted file name and compares it to ".csv" exactly, so ".CSV" fails. GetUploadPath combines the Uploads folder with the bare file name, so every request sending "shift.csv" writes to the same path. The reader then loops with ReadLine and calls line.Split(columnSplitArray) on each line. There is no quote handling, so a quoted "Shift, Name" becomes two fields and every later value moves one column to the right. The leave import page has the same three problems: a case-sensitive extension check, a path built from the plain file name for both SaveAs and the later File.Delete, and sLine.Split on the delimiter.

For the extension, lower-casing it before the comparison is enough. For collisions, I give each page instance a Guid-based prefix in a field initializer, so it is fixed for the whole request, and put it in front of the stored name. In the shift page, GetUploadPath is the one place to apply it. The prefix is hex digits plus an underscore, so the existing check that the full path sits directly inside Uploads should still hold. In the leave page, the SaveAs, FileInfo and File.Delete paths must all use the same prefix, or the delete will miss the file. Any other place in the shift page that rebuilds the path from the raw name still needs a look.

For parsing, I want real CSV quoting without writing my own state machine. TextFieldParser can read one line through a StringReader, and I keep the per-line loop so the row-building code stays as it is. TrimWhiteSpace goes off so values keep their spaces, as they did with Split. ReadFields returns null for a blank line, while Split used to give one empty string, so I fall back to an array holding the line to keep a blank line as a single empty field. Rows.Add still places values by position, so the 36-column limit applies as before.

Tests should upload rows with a quoted, comma-containing value: the shift row's name column and the leave row's reason. They should assert the import succeeds and that the stored reason is "Family, trip", with the other columns still in the right place.